The slime explosion effect has its tuning numbers written inline: how many blobs spawn, how long they last, how far they fly, how high they rise, and how big they are. Designers can't adjust the effect from the central tuning table the way they can with other values. These settings should live alongside the rest of the game tuning, and the explosion should look the same as it does today.

SpawnExplosion hard-codes its parameters. It spawns 10 blobs. Each blob gets a duration of 0.1 plus a random 0 to 0.5, a distance of 32 plus a random 0 to 35, and a radius of 12 plus a random 0 to 12. Height is 80 times Duration / 0.6. Other gameplay code is moving its literals into Constants, for example the slime jiggle, the scoring and TotalTime. I'll follow that pattern and add named entries to Constants for the count, the base duration and its variance, the base radius and its variance, the peak height, and the ball radius and its variance. The values will match the current literals so behaviour doesn't change.

The 0.6 divisor is tricky. It is the maximum duration, base plus variance, so it really depends on the two duration constants. For now I'll leave it as a literal and keep the comment that describes the 0.1..0.6 mapping. That comment and the divisor will go stale if someone retunes the duration constants, so it still needs a look later. Distance is computed but not passed to Init in the lines I'm editing, so I'll check where it is actually used.

For testing, I'd compare blob counts, durations, heights and radii over seeded random runs against the current output.